The IIR selection test for the objective optimization factories is too weak. It only checks that each of two channels gets some candidate index in range, so it passes even when the optimizer chooses without any real objective. When that happens, the run keeps the first candidates and still reports Valid with progress 1.

That empty-objective case really occurs. The scene is built on worker threads while the optimization steps are joined. A step that starts listening after its input has already announced a change never computes.

The test should pin the one correct choice and repeat the run so that this race shows up.

Today the test builds a Venue with two channels stacked 0.2 apart. Each channel gets a receiver group of three unit spectra scaled by 0.5, 1.0 and 4.0, times a per-channel gain of 1 or 2. It runs both factories, ObjectiveOptimizationFactory and ObjectiveOptimizationViewModelFactory, and waits for OptimalIirFilterSettings to be Valid at progress 1. It then asserts only that there is one solution with two indices, each between 0 and 2. All candidates have the same phase. The assertions never say which index is right, so a run whose objective was empty and which kept index 0 everywhere passes as well as a correct one.

I think the empty objective comes from the data-object layer. SinkBase.SubscribeForAllInputsInputChanged subscribes to the inputs and marks the sink active, but it does nothing about a change that has already been raised. If the scene data object finishes its EndUpdate or Start before a downstream step subscribes, that step waits for a Changed that never comes. Its output then stays stale. The fix belongs in DataObjectBase and SinkBase: the object remembers that it has raised a change, and a sink that starts listening afterwards computes at once. The test's job is to catch this case, not to hide it behind an explicit Refresh or a longer sleep. A longer wait would not help anyway, because the wait ends as soon as the output is Valid, and it can be Valid with the first candidates.

To make the right answer unique I want a scene where the objective depends only on the phases the channels choose. Venue gets an optional spacing argument, with 0.2 as the default so the other tests still place channels as before. This test passes 0, so three channels sit at the same point and sound alike at every receiver. Every candidate has magnitude one, and its phase is set the same at every frequency with Complex.FromPolarCoordinates. The objective then falls as the magnitude of the sum of the chosen values grows, so the best choice aligns the phases.

The tables are 40, 340, 0, 60 for the first channel, then 140, 0, 260, 120, then 220, 20, 180, 0. Only 0 degrees is offered to every channel, at indices 2, 1 and 3. I chose the other angles so that from any other combination, changing one channel gains. That way a one-channel-at-a-time search cannot get stuck and must reach 2, 1, 3.

The correct answer has no zero index, so the wait can demand a solution of count one with at least one non-zero index, besides Valid and progress 1. That keeps the wait from stopping early on a choice made before the scene existed. If the race leaves the objective empty, the wait times out instead of passing.

One run may well miss the race, so each factory repeats the whole setup ten times. Each attempt has a fresh Venue, ReceiverGroupsDataObject and settings object, and releases its agents at the end. Each attempt still checks that the optimizer state is present and that the result is Ready. The key assertion is that the single solution's FilterChannels equal 2, 1, 3 exactly.